The fast-match waiting panel opens and closes screens through the UI manager using bare numeric strings such as "159" and "163". These are hard to read and easy to get wrong. Each call should name the screen it means, matching how other panels now refer to UI ids.

Right now UI_FastMatchWait calls BY_GlobalData.Instance.UIManager.DestroyUI("159") in two places. One is the exit button handler, which also calls EnterLobby.SetOpenType(5) and BY_GameMain.self.ReturnLobby(). The other is the path that resets lab_PeopleCount to "0/8" and then calls OpenUI("163"). A reader cannot tell that "159" is this waiting panel and "163" is the match-start effect without looking them up. A typo in a string id would only fail at runtime. The same pattern shows up in other panels, such as the chat, the fishery mourre and the fast-match result, and those are being moved over too.

I'm replacing the literals with named entries from Happy_BuYu.GlobalVO.UI_Id, UIId_FastMatchWait and UIId_FastMatchStartEff, rather than adding local constants in this class. That keeps one shared lookup for every screen. I need to make sure these entries hold exactly "159" and "163", and that they are string constants OpenUI/DestroyUI accept, so behaviour stays the same. Beyond building the project, the check is to exit the wait screen and to reach a full room, and confirm the same screens close and open as before.